The panel forms, frmFechoCaixa among them, should keep resolving names like Resources to this project's own properties namespace even when an enclosing namespace or another referenced assembly has a type with the same name. Otherwise the build fails or the wrong images and strings load.

frmFechoCaixa imports QuabeLor.Sige3.GestorEspacos.Properties with a using directive at file scope, outside the namespace block. C# checks the members of the enclosing namespaces (QuabeLor.Sige3.GestorEspacos.Panels.Opcoes, then its parents up to QuabeLor) before file-level usings. So a same-named type in one of those parents, probably a Resources type, would take precedence over our Properties.Resources, and the reference would break or point somewhere unexpected. A full alias would work without rewriting any reference, but the alias itself still has to live inside the namespace to take precedence. So I move the directive inside the namespace declaration, where it is checked before the outer namespaces.

I do this the same way across the panel files. Some already use a Resources alias, and that alias moves inside too. Where a file also has stray unused usings, I drop them. The check is a clean build and an icon or string from Resources showing on these forms as before.